Saving an email task's setup does not line up with the actions an email task actually has: retrieve mail, delete mail and send mail. The save routine still branches on an older set of action names, including flag-update and move actions that no longer exist. So retrieve and delete tasks may not get their options written, and the fallback for an unreadable action is not the current send action. Saving should write the retrieve options for retrieve tasks and the filter and UIDL options for delete tasks. An unreadable action should be treated as send mail.

The save routine writes the filesystem id on every email task, then branches on emailTask.TaskAction. The receive branch writes the POP system id, the folder and the filters, including the attachment filter. The list-header branch writes the system id, folder, address and subject filters and the UIDL filter. An update-flag branch writes the system id and the read-state field. A move branch writes the system id, folder, move folder, UIDL, read state and the address and subject filters. The action parser falls back to Send when the stored text does not parse.

These names are ReceiveFromServer, ListHeader, UpdateFlag, MoveResource and Send. They do not match the actions the email task now offers, which are probably the eRetrieveMail, eDeleteMail and eSendMail members of eEmailTaskAction. The routine is keyed to a vocabulary the rest of the code has dropped. Either it does not build, or it never matches a real action, and then nothing beyond the filesystem gets saved.

I map the old branches onto the current actions by the options each needs. Retrieve keeps exactly what the receive branch wrote. Delete needs to find messages to remove, so it takes the system id, folder, address and subject filters and UIDL filter, which is what the list-header branch wrote. The update-flag and move branches have no matching action, so I drop them rather than keep dead code under invented names. The parser fallback becomes eSendMail. Send needs nothing past the filesystem id, so it gets no branch of its own. I could have kept the old names as aliases, but that would leave two vocabularies for the same stored value. Matching the enum the task uses everywhere else is cleaner.

The routine edits the loaded definition in place. Options an older definition carries, such as the read-state or move-folder properties, are probably left as they are, because nothing here clears them. That seems harmless, since no current action reads them, but I should still check whether the runtime trips over them. The retrieve branch still writes the attachment filter and the delete branch does not, which matches what each action needs. Each value still falls back to an empty string when the field is null. I also need to search the rest of the project for remaining uses of the old member names, in the designer's request models, the runtime and any stored string forms, because the action is parsed from text. Definitions saved with the old names will now fall back to send, so existing data may need a look.

A test should save an email task for each action and read the options back. Retrieve should carry the system id, folder and filters, including the attachment filter. Delete should carry the system id, folder, address and subject filters and UIDL filter, and no attachment filter. Send should get only the filesystem id. A stored action text that does not parse should be treated as send mail. The integration test fixture that hosts the service against a product database looks like the right place for these tests.